The country-selection screen in UICountry builds its region buttons and its title label under local variable names that don't say what they hold. Examples are "nlisttxt" for a button, "describe11" and "label2". Anyone reading or changing this method has to work out what each variable is before they can touch it. The wanted result is that the names match what they refer to: a country button, the title label and the description string. The screen must look and behave exactly as it does now.

The method loops "countryselectCount" times. Each pass creates an FUIButton from the "country" + index config entry, places it at a Y of 120 − 80·index, gives it a 360×70 scale and wires OnClick to OnSet with the index. It adds a check-mark sprite only when the saved "country" pref matches the index. After the loop it reads a "GM_Describe" string and creates a centered FUILabel from "countryselect" at Y 200. The variable names are the only problem. "nlisttxt" suggests a text list item, but it is a button. "label2" and "describe11" carry leftover numeric suffixes and say nothing about their role.

I'm renaming them to nCountryBtn, titleLabel and describe. All three are locals, so nothing outside this method can reference them, and no other file needs touching. I'm keeping the "n" prefix on the button so it stays close to the existing style rather than adopting a new convention. I'm not restructuring the loop or the positioning math, because that would turn a safe readability pass into a behavioural change.

The describe string is still never used after it is read. I'll leave the read in place, since removing it is a separate decision. The MCsv lookup call stays in either case. Every argument, position, scale, event binding and condition stays identical. A check should confirm that the screen still shows one button per configured country, marks only the saved one, and calls OnSet with the right index on click.